Tidy up the car customisation code before anyone builds on it. In ApplySkin the loaded skin material sits in a variable called "test", which says nothing about what it holds. Adding the Dust Gun weapon also uses a needless cast on the result of instantiating it. Behaviour must stay exactly the same. Only readability should improve.

Today ApplySkin loads a Material from Resources under "Skins/" + CarName + "/" + skinName and stores it in a local called test. It renames that material to CarName. Then it walks every child Renderer and replaces each material whose name equals CarName or CarName + " (Instance)" with a new Material copied from it. The name test reads like leftover debugging and hides that this is the body skin, so I'm renaming it skinMaterial in both places it is used. I won't touch the logic, including the rename to CarName that the matching relies on. A null result from Resources.Load would still fail on the name assignment, as it does now.

In the weapon method, Instantiate(weaponPrefab, transform.Find("Details")) goes through the generic overload, because weaponPrefab is a GameObject. It already returns GameObject, so the trailing "as GameObject" does nothing and can go. The same cleanup fits the other places that instantiate a loaded GameObject and cast it, and the vague local names elsewhere. Nothing here should change at runtime. A quick play check is enough: a skin still applies, and the Dust Gun still appears 0.1 below the Horns position.